The knock-out fight test checks that the match is won by KO with a knock-down and that the reward money is paid. It never checks that a knock-down plays its camera-flash sound. If that sound cue breaks, the test stays green. The test should fail when a knock-down in a real match produces no photo-flash sound.

PlayUntilResult loops up to 300 times while Gm.winner is null. On each pass it calls Play.Do with either the corner-skip press or the player's commands, and after the loop it asserts that a winner exists. Play.Do returns something, and from how the tests use it, probably a log string, but the helper throws it away. So the KO test can look at game state and at SaveData money, but not at audio or other logged events. The simplest fix is to have the helper add up each Play.Do result into one string and return it, while keeping the winner assertion. That way no new helper is needed and the other callers are untouched, since they can ignore the return value.

In the KO test I check that the collected log contains "[Sound] PhotoFlash". I still need to confirm that sounds really get logged in that "[Sound] name" form and that the knock-down triggers PhotoFlash. Other sources of the same sound could make the check pass for the wrong reason, but it is a contains check tied to a match that already asserts downCount > 0, so that is good enough. The existing money and win assertions stay as they are.